Across the GarlaNex forms, calls to a control's Focus() store the returned bool in a local variable that is never read. Examples are TF, TF1, RV, isFocused, l_bRet and IsSuccess. These variables trigger unused-variable warnings and clutter the handlers. In the login form, several branches even declare a second name, TF1, only to avoid clashing with TF. The unused results should be gone so builds are cleaner and the code reads plainly. Focus behaviour must stay exactly the same.

Today every place that moves focus, such as txtUserName, txtUserPassword, cbCompanyCode, cmb_tocity, btnSearch or dtpFromDate, assigns the result of Focus() to a Boolean or bool local. Nothing reads that local afterward. In the handlers I'm touching, each assignment is followed by a return, the end of an if block, or an unrelated statement such as Application.DoEvents() or a field reset. The value is dead. It exists only so the call is written as an assignment, and it costs a warning per site plus odd names like TF1, RV and l_bRet.

The fix is to call Focus() as a plain statement and drop the local. I could instead discard it with "_ =", or act on the bool by retrying or logging when focus fails. Nothing in these handlers reacts to a failed focus, so the discard form keeps the noise, and acting on the result would change behaviour. That isn't the goal. The plain call keeps the order of side effects identical. That matters where Focus() sits between other statements, for example before Application.DoEvents(), before the panel is made visible, or before the isChartLoadPending and c4fb1901ab4e3ba6ed6e65842a3a5087c resets.

The same pattern appears in many forms, so I'll sweep the project for "= ... .Focus()" and fix every site, not only the login form. I'll also check that no site actually reads the result. If one does, it stays. There is no logic to unit-test here. The checks worth pinning are that the build gives no unused-variable warnings at these sites, and that a quick manual pass confirms focus still lands on the same control after a validation message or key press.